The DifficultyMode enum has two names for the same arcade value. Arcade and Idealistic are both 0, and the HUD setup and medal code use Idealistic while the rest uses Arcade. This confuses readers. The arcade difficulty should have a single name so that its meaning is clear wherever it appears.

Right now GameManager compares craftControl.difficultyMode against DifficultyMode.Idealistic in two places. One is the level-complete HUD branch that hides the yaw and flaps sliders. The other is the medal code that sets diffType to 1. Since Idealistic and Arcade are both 0, these checks already behave as arcade checks. The duplicate name only makes a reader wonder whether there is a fourth mode. I want to remove Idealistic from the enum and switch these comparisons, and the nearby comment, to Arcade. Adding comments that explain the alias would only keep the confusion going.

Behaviour does not change: the underlying value is still 0, and the PlayerPrefs "DifficultyMode" values 0, 1 and 2 keep the same meaning. Anything else that still uses Idealistic will fail to compile once the enum member is gone, so I need to search the whole project for it. A test should confirm that in Arcade mode the yaw and flaps sliders are still hidden, and that diffType is still 1.